Changing an equity card's status from the admin side damages the rest of the card: fields such as Config can come back missing or stale afterwards. A status change should alter only the status. Cached lookups by card code should also stop serving outdated data after a status change or delete.

Today `UpdateEquityCardStatusFunctionAdminAsync` reads the card through `SelectFunctionAdminAsync`, which goes through the cache. It maps that `EquityCardsDto` back into an `EquityCards` with `ObjectMapper`, calls `SetStatus`, and saves. The saved entity is built from a DTO, probably a cached one, so any field the DTO doesn't carry faithfully gets written back wrong. Config is the case I care about. I could widen the DTO mapping, but that stays fragile and still trusts cached data. Instead I'll keep the cached read as the existence check and load the real entity with `_equityCardsRepository.FindAsync`. If that returns null, I return the default response, whose Result is not set to true.

I also see that only the `Equity_Cards_{Id}` cache key is removed. A cache keyed by `Equity_Cards_Code_{Code}` would keep the old card after a status change or delete, so I'll remove that key in both methods. For the test, I'll create a second card, "C7", which probably comes from the `CardAsync` helper with a Config that contains "info". I'll change its status and assert that the stored Config still contains "info". Existing checks, such as an unknown id returning false, should keep passing.